The boss building's upgrade-time properties can throw a null reference when a product is assigned (ProductID above zero) but no current avatar instance exists yet. They should fall back to their default value instead of crashing, so the UI and timers keep working.

Two getters in BuildingBoss, one returning the total upgrade time and one returning elapsed time (TotalUpgradeTime minus RemainUpgradeTime), guard only on MyInst being non-null and MyInst.ProductID being greater than zero. They then dereference CurAvatarInst without checking it. If the product ID is set before the avatar instance is resolved, or the lookup fails, the getter throws. I'll add a CurAvatarInst != null check to both conditions, so in that case they drop through to whatever each getter returns after the if block.

I prefer extending the existing guard over catching the exception or making CurAvatarInst itself never return null. Both getters already have a fallback path for "no product", so a missing avatar reuses it. I still need to look at what that fallback returns, probably zero. Callers dividing elapsed by total should also be checked for a zero denominator. A test should set ProductID above zero with CurAvatarInst null and assert that both getters return the fallback without throwing.